Refreshing a single sign-off event in the ODS logbook view has two problems. After a partial refresh, the rows that were kept stop behaving properly, probably because their view models get cleaned up even though they remain in the list. And when the refresh of one record comes back empty, for example because the record was deleted, its stale row stays on screen. Rows that were not refreshed should keep working, and a record that no longer exists should disappear. A cancelled or failed refresh should still leave the list as it is.

In the partial-refresh path, where selectedId is set, the code removes the entries whose RecordId matches, appends the remaining SignOffEvents to the freshly built signOffEvents, and then calls CleanupItems on the whole SignOffEvents collection before clearing it and refilling it from signOffEvents. The comment says taking the copy first protects the kept items, but the copy only holds the same references. Cleanup therefore runs on the very view models that go back into the list. Only the replaced record's old view model should be cleaned up. I will collect the matching items into a list with ToList, remove that list, and call Cleanup on each of them. Materialising the list first also means RemoveRange no longer enumerates a lazy Where over the collection it is modifying.

The second issue concerns a partial refresh that gets an empty response. That case probably does not meet the first branch's condition. The full-refresh branch requires selectedId to be blank, so today it falls through to the final else, and the existing comment says the list is left unchanged. I will add a branch before that else for a non-blank selectedId and a non-null SignOffEvents. It removes the matching record only when response is non-null, so a null response, which I treat as cancelled, still changes nothing. The comment inside the full-refresh branch needs rewording to describe this.

Tests should cover three cases. After a partial refresh, the untouched rows' handlers, such as IsReopenChanged, should still fire, and only the replaced view model should be cleaned up. An empty response for a selected id should remove exactly that row. A null response should keep the list as it was.